The ticket editor's customer panel still uses the old nested status and billing-source enums, which no longer match the reworked model types. The editor has to follow the model's standalone enums so that new tickets still get a customer and price picked automatically, and unusual customer statuses are still flagged next to the name.

Today the panel loads customer info. For tickets whose status is Ticket.TicketStatus.TicketStatusInProgress, it filters BillingRepository.GetAllBillingInfo() for entries whose source is BillingInfo.BillingSource.SourceFromDalvaria and whose CustomerNumber matches m_customer. One match is applied, several open the customer dialog, and none clears the price. Separately, it shows labCustStatus whenever the customer's status is not Customer.CustomerStatus.CustomerStatusNormal. The model now exposes these as top-level enums with different member names, so I map each check to its equivalent: TicketStatus.New, BillingInfoSource.Customer and CustomerStatus.Account. I keep the branching itself as it is rather than reshaping the flow around the new types.

The comment above the check still speaks of in-progress tickets, so I should confirm that New is the right counterpart and reword the comment if needed. Other uses of the old enum names elsewhere probably need the same treatment. A test should pin down three things. A new ticket whose customer has one Customer-source entry gets that price. A ticket with any other status keeps its loaded details. A non-Account customer shows the status label.